The animated globe's markers drift out of step with the bound location collection. Markers for items that are removed, replaced, moved or reset stay on the globe. Inserted items always land at the end. Setting the collection to null leaves the old markers showing. Selecting a location that is not in the collection and then selecting another leaves its marker behind.

There are also motion problems. With no previous selection, travel starts from the mirrored latitude. After a move, restarting the slow spin cuts the move short.

Markers should always match the collection, and moves should play out fully before the spin resumes.

Today the CollectionChanged handler reacts only to Add, and it appends the new markers to the end of m_mgLocations. Replace, Remove, Move and Reset fall through to an empty break. The selection logic looks up a marker by GlobeLocations.IndexOf, so it assumes marker i belongs to item i. That breaks as soon as an item is inserted mid-list or removed. A selection that is not in the collection probably gets its own marker appended last, and the handler for the old selection only resets the transform when the old item is in the collection. An outside selection's marker is therefore never taken away. When GlobeLocations is swapped, Children.Clear() runs only when the new collection is non-null, so assigning null keeps the stale markers.

I'll make the markers mirror the collection exactly, so an index into GlobeLocations is always the index of its marker. For Add, I insert at e.NewStartingIndex + i for each new item instead of appending. This keeps collection order and keeps any selection-only marker last. Replace swaps the child at NewStartingIndex. Remove deletes at OldStartingIndex. Move pulls the existing GeometryModel3D and reinserts it, so its current transform survives. Reset clears and rebuilds from the sender. These assume single-item notifications for Replace, Remove and Move, which is what ObservableCollection raises. A custom collection raising range changes would probably need a second look. An alternative is to rebuild everything on every change. That is simpler, but it would throw away a selected marker's scale transform mid-animation, so I prefer index-faithful edits.

Keeping the outside selection's marker last is what makes the cleanup rule simple. If the old selection is not found and Children.Count exceeds GlobeLocations.Count, the extra child must be the old selection's marker, and it is the last one. I remove it there. The collection-swap path clears unconditionally before attaching the new collection, which covers null too.

The travel start also has a sign bug. When there is no old location, fLatitudeOld is read straight from m_rotateLatitude.Angle, but that rotation holds the negated latitude. The move would start from the mirror image of the current view. I need to negate it. fLongitudeOld stays as read.

For the spin restart, both the run-down to c_fRotateEnd and the endless aRotate are begun with SnapshotAndReplace. Each call replaces whatever was running on m_rotateLongitude, so the move animation, and then the run-down, get discarded even though they carry BeginTime offsets meant to sequence after the move. I'll use HandoffBehavior.Compose for the run-down. For aRotate, I'll compose only when ts > TimeSpan.Zero, meaning there was a move. Otherwise SnapshotAndReplace still clears older animations, so they don't pile up on a plain restart.

Tests should cover several cases. Inserting at index 0 of a populated collection must put the marker at index 0. Remove, Replace and Move must keep Children.Count equal to the collection count, with a matching order. Reset must rebuild. Setting GlobeLocations to null must leave no markers. Selecting an outside location and then a collection item must drop back to the collection count. With no prior selection and a nonzero latitude rotation, the computed start latitude must equal the negated angle. A check that the longitude animation still reaches the move target before spinning would pin down the handoff change.